Permission checks that look up the current user's session in the database break whenever the session ID is not a plain number. The session ID is pasted into the SQL text bare, so a text or GUID-style value produces invalid SQL or a wrong comparison. The user-data lookup is then empty or fails, and edit/delete rights are refused. This happens here and in the similar checks in other models. The session ID should reach SQL as a proper string value, and a missing session should still behave as NULL.

In this model, the branch that runs when no config row is found calls SELECT_UserData. It passes the user entry ID and the session ID as the first two arguments, both from GetSessionValue with the text "null" as the fallback, and neither is quoted. That works for the numeric user entry ID. The session ID is probably a non-numeric string, though, so the function call ends up with a bare token. SQL Server rejects it or misreads it, a_ice comes back empty, and the ICE_VISA_ROLES check never runs. The same unquoted pattern shows up in the shadow-user, Sys3_UserData, eSl.UserData, UserData and Users lookups in other models, so all of them need the same fix.

Quoting the value by hand at each call site would make the fallback the string 'null' rather than SQL NULL. That changes how the no-session case matches. So I'll route the session value through one Utils helper, SingleQuotesExceptNull. It wraps a value in single quotes but leaves the literal null alone, and I'll use or add it as needed. It should probably also double any quote inside the value so the literal stays well-formed. The user entry ID stays as it is. A test should check two cases. With a textual session ID, the built SQL contains it in quotes. With no session, it contains an unquoted null.